The form viewer misbehaves in several ways. Printing or faxing can use the wrong form: the form ID sent to the print routine does not follow the form the user picked in the combo box. Faxing crashes with a null reference when the report has no e-mail header. The callback passed to the load overload that accepts a report-document-created handler is silently ignored, so callers never get notified. The column index used for the "blob loaded" flag also looks off by one. Printing, faxing and the callback should all work with the selected form and the given arguments.

The load overload that takes a ReportDocumentErzeugtHandler calls Laden_ with null in place of that argument. A comment says handlers must be attached through the event instead. That is surprising for a caller who passes a handler explicitly and expects it to fire. Laden_ already accepts the parameter, so the fix is simply to forward reportDocumentErzeugt. It is still worth checking that Laden_ tolerates null, since other callers probably still pass it.

The print and fax branches pass Convert.ToInt32(zdt1[0]) to kbase.StdPrint. zdt1 is the cursor that fills cbFormulare in a while (!zdt1.EOF) loop, so afterwards its current row has nothing to do with the user's choice. Column 0 of whatever row it sits on is probably the last form read, or even invalid at EOF. Each combo item is a FormZ2 built with the FormularID as its id, so ((FormZ2)cbFormulare.SelectedItem).id is the correct source. I could re-seek the cursor to the selected row, but the selected item already holds the ID and has no cursor-state dependency. One edge case: SelectedItem could be null if nothing is selected. That needs a look, but the print flow probably only runs once a form is shown.

In the fax branch, the first fax saves kbase.EmailHeader.Fax into alteFaxNr and later faxes restore it. Both paths dereference EmailHeader without a check, and reports without a header throw. I'll guard both branches so that with no header nothing is saved or restored. faxFirstLoad then stays true until a fax with a header happens, which is acceptable because alteFaxNr has nothing to capture before then.

iBlobGeladen is 6, and the comment claims BlobGeladen comes after blobDaten. Per the descriptor order, BlobGeladen is the first descriptor-added column after the five SELECT columns (0–4), so it belongs at 5, with blobDaten at 6. I'll set it to 5 and rewrite the comment to list both positions, since the whole scheme depends on fixed indexes. Tests should check four things: printing after picking a non-last form sends that form's FormularID; faxing with a null EmailHeader does not throw; a handler passed to the overload is invoked when the document is created; and the blob-loaded flag reads correctly from index 5.